Running `cc 0 5 0.75` with no unit selected makes Navigator commands such as look and freeze throw a NullReferenceException that shows up in the log. Also, clearing guides on one track wipes guide data for every track. Both commands should do nothing harmless when there is no selection, and clearing should affect only the chosen track.

Today `Look` and `Freeze` fall back to `Synthesizer.singleton.selected.gameObject` when no object is passed in. When nothing is selected, `selected` is null and the dereference throws. The MIDI path surfaces this: the test for `cc 0 5 0.75` currently expects "Error: System.NullReferenceException" in the log. I'll make both methods return 0 early when there is no selection rather than throw. That matches their int return convention, and it seems better than making every caller check first. `ClearGuides` destroys only the Guide objects whose `track` equals `doTrack`, but it calls `guides.Clear()` on the whole list. That leaves the other tracks' guides still in the scene but no longer in the synthesizer's list. I'll use `RemoveAll(g => g.track == doTrack)` so the list and the scene stay consistent.

Nearby, `Mapper.OnControlChange` should return when a control has no mapping. `OnNoteOn` should log its exception instead of swallowing it. The permissions requester in `Synthesizer` also needs a null guard. The MIDI test should now assert that no NullReferenceException appears and that the voice is unchanged. A guide test that clears one track and checks that the other track's entries remain would also be worth adding.